On machines whose regional settings use a comma as the decimal separator, the generated INSERT statements for point heights break. Values like APHHeight and APHMh come out as "12,5", which SQL reads as two values. Numeric values should always be written with a dot, whatever the OS culture.

The insert builder concatenates APHHeight and APHMh straight into the VALUES text, so the implicit ToString follows the current thread culture. Under a culture such as de-DE, 12.5 becomes "12,5". Since these columns are unquoted and comma-delimited, the row gets an extra column or a type mismatch. The fix is to format each numeric value with CultureInfo.InvariantCulture. Convert.ToString with a format provider works whatever the field's declared type is, which I'd rather not assume here. The same pattern exists in the sibling services (DHO, ADH, DSP, ACP, NearH, NearC), so I'm changing them together.

APHConsID stays as-is, and I think integers are unaffected in practice. APHMhOverRun is left alone because it's a flag. A test should set the thread culture to a comma-decimal culture and assert that the generated string contains "12.5" with the expected column count.